When an administrator opens the subjects panel and chooses Print > By Subjects, the syllabus coverage report behaves as it would for an ordinary teacher. It appears to list only the classes the user teaches, so an administrator who teaches nothing gets an empty or partial report. It also does not come up as a preview. From the subjects panel, the administrator should see every class for the chosen subjects, shown in a print preview, while teachers keep seeing only their own classes.

In Subjects_panel, the By Subjects handler builds a PrintSyllabusCoverage object. It copies the subject list, AllSections and GroupByClasses from the selection dialog, and the speciality checkbox and the department from the panel. It never passes on the panel's own VP flag, so the report probably falls back to the teacher path and filters classes through class_teachers. It also never asks for a preview. I will set pdsyl.VP from the panel's VP and set pdsyl.preview to True. Forwarding the flag the panel already holds is better than re-deriving the user's role inside the report, because the report already reads VP elsewhere. The teacher path, which the existing test exercises with IsSeq and an explicit class_teachers row, stays as it is.

The test drives the real menu handler, ToolStripMenuItem1Click, on a panel built with VP = True. A timer watches the modal forms. It fills SelSubj on Subject_List4Coverage and confirms it, accepts any printer dialog, and closes the PrintPreviewDialog. Before closing, it reads the report's TB table through the PrintPage delegate's target. It must run before the class_teachers row is inserted. That way, a row count of 1 proves the class shows up without the user teaching it.

One thing to watch is the dialog order. If the preview never opens, previewed stays Nothing and the assertion fails with a null error rather than hanging. The timer also has to be disposed after the panel.